Report databases break when the machine's culture uses a decimal comma, for example German. Dates, durations and billable times are written into the dates-and-times table as plain numbers, so a value like 45301,39 ends up in the insert and the row is rejected or stored wrong. Building a report should give the same stored dates and times whatever the regional settings. Keyword values also lose their apostrophes on the way in, so a name like O'Brien is stored as OBrien. It should be kept as entered. Reading a report database back also leaves readers open between commands on the same connection.

The insert into IafDatesAndTimes builds its VALUES list by string concatenation. DateCreated, DateSent and DateCompleted go through ToOADate().ToString(), and AudioDuration, PlayerBillableTime and AuthorBillableTime through TotalSeconds.ToString(). Both calls use the current thread culture. Under de-DE a double with a fraction comes out with a comma, and inside a comma-separated VALUES list that adds columns or fails to parse. So the cause is simply formatting for display when the text is meant for Jet SQL.

The smallest fix is to pass CultureInfo.InvariantCulture to each of those six ToString calls, so the decimal point is always a dot. I could rewrite the statement with positional parameters, as the keyword-field insert further down already does. That would be tidier, but it changes more than the bug needs and mixes OLE DB date and double typing into the fix. Invariant formatting keeps the SQL text the same on an English machine and only changes output where the culture differs. record_index is an integer, so it has no decimal separator, though I will leave it as it is.

The keyword insert already sends values as "?" parameters. OLE DB binds them by position and ignores the "@p" names. Because of that, the Replace("'", "") on GetKeywordValue does nothing useful; a quote in a bound value cannot break the statement, and stripping it just corrupts the data. I will pass the value through untouched. Field names are still concatenated into the SQL, so they must remain valid Jet identifiers. That does not change here.

While I'm in the read path, several OleDbDataReader objects are only set to null and never closed. One comment even says the next command on the same connection relies on the provider allowing that. I will call reader.Close() after each loop: the search-terms read, the field-names and date-time-names reads, the file count, and the later read near the end of the file. The same pattern exists in the other database class, so it needs the same closes. There, db_created is also forced to true right after CreateRelationalTables(), so a table failure is hidden. That should report the real result. One edge case: if a read throws before Close, the surrounding catch still leaves the reader open. That is no worse than today, but it may be worth a using block later.

The test should switch CurrentThread.CurrentCulture to de-DE and create a report database with one search term. It should add a dictation with a known created date and time, such as 2024-01-10 09:30:00, and then restore the culture in a finally block. After that it should open the .mdb directly and check that DateCreated in IafDatesAndTimes reads back as exactly that DateTime. That proves the value round-trips rather than only that the insert didn't throw. The test itself should close its reader and connection too.